The special-combination lookup setup in GameBoard reuses a local named `a_list` for two different things: first the partner map for modification `a`, then the partner map for `b`. The name is misleading because it is a dictionary, not a list, and it is not specific to `a`. The variable should get a name that says what it holds, with behaviour left exactly as it is.

When GameBoard builds `m_specialComboFastLookup`, it checks that both `a` and `b` are non-null. It then fetches or creates the inner dictionary for `a`, stores `sc` under `b`, and writes that dictionary back. Next it resets the same local to null and repeats the steps with the roles swapped. The local is called `a_list`, but it is a `Dictionary<PieceModification, SpecialCombination>`, and in the second block it holds `b`'s partners. Anyone reading the code has to stop and work out that nothing is wrong. Calling it `partners` fits both uses, since each time it maps a modification to the combos it forms with other modifications.

I could split it into two locals, one per side, or pull the fetch-or-create into a helper. Both would reshape code that already works. A pure rename keeps the TryGetValue, create-if-null, assign, write-back sequence identical, including the reset to null between the blocks. No other file changes, and existing tests of the combo lookup should keep passing without any edits.